The BoardroomClerkTests scenario where the member's voter signs in and opens the board agenda is not reliable between runs. A board agenda left cached by an earlier run can be used instead of the file the clerk offers. The test should always exercise a fresh download, whatever state earlier runs left behind.

In this test the clerk signs in and sends an empty vote history. Then the voter finds the boardroom on 127.0.0.1, signs in and opens the board agenda. The client treats a cached file of the same size as the one offered as already present. So if an earlier run left an AgendaBoard file in the cache, the voter probably skips the transfer. The test then passes or fails depending on leftovers, not on the download path it means to cover.

My fix is to delete the cached agenda before the voter starts, using moClerk.GetCachedFileResourcePath(EBStandardFiles.AgendaBoard). I delete just before UpdateEBServerIPFile and ServerInfoProviders.Start, so nothing can fetch the file first. File.Delete does not throw when the file is missing, so a first run needs no guard. I chose this over changing the client's size-based cache check, because that check is real behaviour and only the test setup needs fixing. A comment will record why the delete is there.